The automated start test's captain scenario never exercises the captain ship screens. After the captain levels up, the test should unlock the growth line's second ship (27002) using its modules and then make the captain drive that ship. Today those screens cannot be driven end to end: their panels have no layer or prefab descriptions, and the unlock panel gets stuck. The test needs to confirm that both server requests succeed.

The test starts the game launcher and steps the input script each frame until it reports done or 300 seconds pass. Then it checks the server log for captain milestones: two captains from recruit permits, the exp item taking the captain to level 2, and retirement into exp books. I am adding a job in which the captain unlocks ship 27002 and then switches to it. The test should assert two log lines. The HiredCaptainUnlockShipReq line should read "ship 27002 -> 0, ships 27001,27002, driving 27001". The HiredCaptainSetCurrShipReq line should then read "driving 27002", while the unlock line's "driving 27001" proves the unlock does not change the current ship on its own. The extra UI steps take time, so I am raising the loop limit to 400 seconds.

To make this work, the ship manage task and the unlock/repair task need layer and controller descriptions that point at their prefabs, and the item-buy panel should load lazily. The unlock panel is opened by CaptainShipManageUITask while that task's pipeline is still running. PushIntentToStack then pauses it, and the flow stalls. Adding that task to m_startingTasks is possible, but those tasks are really for starting tabs. Checking IsAnyPipeLineRuning on the top task is the more general fix: a null task still gets paused, and so does a task that is idle.